Every play-test class (SeaTests, BoatTests, WorldTests, MagicAndKeysTests, ControlRoomTests) has its own copy of the same startup: load the Game scene, wait 3, press Space. Several classes also carry their own version of sailing the boat over the right edge until some level turns up, and these differ in loop limits and checks. Startup and sailing should be defined once for all test classes, so they stay consistent and a change to how a game starts needs to be made in only one place.

Right now SeaTests, BoatTests, WorldTests and MagicAndKeysTests each define a private static Start that calls Engine.Load("Game") and then Run("wait 3", "press Space"). ControlRoomTests does the same inline in ToRoom. Sailing is worse. WorldTests has a do/while capped at 300 that returns the count. MagicAndKeysTests loops up to 200 and asserts at the end. BoatTests loops up to 200 inline and asserts nothing. Their behaviour has already drifted apart.

I'll put StartGame and SailTo as protected static members on the shared Play base class. SailTo takes the loop bound of 300, asserts the condition holds, and returns the level count, so it covers both the WorldTests caller (which uses the count) and the others. In this file, SeaTests only needs its Start removed and every call changed to StartGame, including the one inside ReachBottle. I'm not adding an xUnit constructor that starts the game, because ControlRoomTests does more after starting and some tests may want to set state first.

There is one catch. MagicAndKeysTests' Start also reset its static `shown` to null. Once that class calls the shared StartGame, I'll turn `shown` and RideUntil into instance members, so each test instance starts with it null. The tests should behave as before. One difference to watch: BoatTests' drone search now fails on the assert if no drone ever appears, instead of erroring later on a null drone.